On the current-sense links in this dialog, loop C behaves differently from loops A and B. If its IMAX text cannot be parsed, the handler throws instead of warning the user and assuming 30 A as the other loops do. The IMAX text trimming used by the three loops can also crash on some inputs. One case is a long value that has no decimal point. Another is a value starting with "0." whose remaining text is not the length the code expects. All three loops should handle these inputs without exceptions, and loop C should match the fallback behaviour of the others.

In loopCCurrentSense_LinkClicked, the coefficient is computed directly as 0.6 times Utils.EngUnits2EngUnits(loopCImaxText.Text, "A") divided by 30. Nothing catches a parse failure. The doc comment even notes that loop C has no 30 A fallback, which makes it the odd one out next to loops A and B. My fix wraps the conversion in a try/catch. The catch calls CSHelper.ReportWarningToUser with a message naming the bad text and saying a 30 A IMAX is assumed, then uses 30.0. I am not pulling this into a shared helper. The other two loops probably already do it inline, and matching their pattern keeps the three handlers easy to compare. The doc comment also needs rewording so it no longer claims there is no fallback.

Three places format the IMAX string, and each has the same two fragile spots. In the "too many digits" branch, decimal_pos comes from imax.IndexOf('.'), and the string is then cut to five characters. The check is only decimal_pos < 5. When there is no decimal point, IndexOf returns -1, which passes that check, and Insert(-1, ".0") then throws. I am tightening the condition to decimal_pos >= 0 && decimal_pos < 5. With no decimal point the code falls through to the existing no-decimal handling, which the comments already describe.

The second spot is the branch for strings that start with "0.". It calls imax.Remove(2, 4), which assumes exactly four characters follow the "0.". If the string is shorter than that, Remove throws. If it is longer, characters after the fourth are left behind. The intent is to keep only "0.", so I will remove everything from index 2 to the end with imax.Length - 2. Index 2 is always valid there, because the condition has already read imax[1], so the string has at least two characters.

All three copies get the same edits so the loops stay consistent. I am keeping the surrounding logic, including the truncation to five characters and the rounding of the doubled, negated coefficient, because those are not the reported problems.

Tests should cover loop C with unparseable IMAX text: it should produce one warning and a sense value equal to the 30 A case (-1.2 per the comment). For each loop, a long digit string with no decimal point should format without throwing. "0." prefixes followed by a short tail and by a long tail should both end up as exactly "0." in that branch. Well-formed inputs such as 15 and 30 should give the same results as before.